The menu pause test plays a hard-coded swipe, "swipe 2 0 right", on level 7. It expects the title "Forest 1-8". Once the level pack is regenerated, that board and that move no longer hold. The test should stop depending on a particular generated layout, so a new pack does not break it.

Right now the pause test starts level 7 and sends "swipe 2 0 right". It expects the swipe to be a legal move that leaves the game running, so that "Game Pause True" brings up PauseUI. That only works because of how the old pack's level 7 happened to be laid out. Other suites are moving their fixed level from 7 to 16 as the pack changes. Their seeds are now per level, and the tutorial levels are now required to end on a one-step move. So I'm moving this test to level 16 as well.

I won't guess coordinates. I'll load the level with new Level(LevelLoader.PackInfo.Get(16, DebugConfig.PackFile)) and swipe the first move of its stored solution. The direction comes from comparing to.x with from.x. That assumes the first move is horizontal, which probably holds but should be checked. The title check becomes "Forest 1-17". The test should still pin down that PauseUI shows and RetryButton is hidden while paused, and that they swap back after unpausing.